The "SEARCH EMPLOYEE" box on the form still carries the name txtcollboy, which fits neither its label nor the gvemployee grid it filters. Anyone looking for the employee search box by name, whether in code or in UI tests, gets misled. It should be named after what it does.

Today the text box under the "SEARCH EMPLOYEE" label is called txtcollboy, both in the designer field and in its Name property. Its TextChanged handler is txtcollboy_TextChanged. That handler sets a RowFilter on the gvemployee DataTable view, using a LIKE match on Name. Before building the filter it doubles quotes and wraps brackets, '*' and '%' in brackets. The behavior is fine. Only the naming is off, and the UI test that finds the control by its Name string uses "txtcollboy" too.

I'll rename it to txtemployee everywhere: the field declaration, the construction, Controls.Add, the property block, the Name string, the handler method, and the event wiring. I'll rename the handler to match rather than leaving the old handler name wired to a new control. The escaping logic stays exactly as it is. The test has to switch to Ui.Find<TextBox>(f, "txtemployee") because Find works from the Name string. It still pins down the real behavior: typing "[" leaves zero picker rows, and clearing the box brings back the full list so "NAME V84A" can be checked.